The local variables that hold the first two numbers read from an entity-126 parameter line have vague names (`parentry`, `temp2`) that say nothing about what the values are. They should be named after what they represent in the IGES B-spline definition, so the parsing code is easier to follow. Behaviour must stay the same.

At the moment, when `para[5]` is 0, the loop reads the parameter line into `cpar126` with `Zeile_auslesen`. It then pulls field 1 into `parentry` and field 2 into `temp2` with `Zahl_auslesen`, and passes both to `linie`. The names hide the meaning. `parentry` suggests a pointer to a parameter entry, and `temp2` suggests a throwaway. For an entity 126 (rational B-spline curve), the first two parameters are probably K, the upper index of the sum, and M, the degree. I am renaming them to `K` and `M` so the code reads like the IGES definition.

This is a pure rename. The declarations, both assignments and the call to `linie` change together, and argument order and field indices stay as they are, so behaviour is unchanged. I could also rename `linie`'s own parameters to match, but that is a separate step and needs a look at its signature first. I should check that no other local in this method is already called `K` or `M`, since C# is case-sensitive. A test only needs to confirm that `linie` still gets fields 1 and 2, in that order.